Two reports give wrong results. The daily sales report, when grouped by category, puts every brand under one unnamed group instead of under its real category, such as Beverages or Snacks, with per-category figures and a total. The van stock report comes out empty when raw cases is chosen as the unit, because no product row holds stock in that unit. Salespeople need both views to check what they sold and what is left on the van. Please fix both and extend the report tests to cover these views.

The daily sales rows carry IdCategory and DsCategory, and the category grouping in the report screen groups on those two fields. Nothing fills them. The member comment on the sales class says so: they are plain fields that keep their defaults unless a caller sets them. The comment at the grouping site also admits it: the refresh does not set them, so every cached row falls into the same group. The existing test, DailySalesByBrandAndRouteKpiBuildTheirRows, never exposed this. It inserts a single Fizz row straight into REP_ONLINE_DAILY_SALES and only looks at the brand listing and the route KPI rows.

The fix belongs on the sales row itself. A FillCategory method can look up the brand's category through PRD_BRAND joined to PRD_CATEGORY on ID_CATEGORY and set both fields. Rows come from two places, so both need to call it. One is the stored-table read in the REP class, where a ForEach over the result just before the sort by DsBrand will do. The other is the refresh loop in the app, right after IdBrand and DsBrand are assigned. I prefer this to a join in each query because the refresh builds its entries one by one from a data row. A single method keeps the lookup in one place. If a brand has no category row, the reader returns nothing and the fields keep their defaults, which matches today's behaviour for that row.

The stock query filters on sto.ID_UNIT = @ID_UNIT. No PRD_PRODUCT_UNIT row has the raw-case unit, so that choice always returns nothing. When idUnit equals PRD.Units.Rc, I can select from the small-unit row (FL_SMALL_UNIT = 1) and multiply its stock column by MT_MULTIPLIER_RC. In that case I must skip the ID_UNIT parameter. The nonzero filter stays on the raw stock column, and the brand, category and size filters are untouched. Discarded stock takes the same path because the column is picked beforehand.

For the tests, I want the daily sales data to come from a real upload and not a hand-made row, since that is what exercises the refresh path. The first part of OrderReportFetchesTheUploadedOrderAndShowsIt already downloads, inserts an order of 2001 and uploads it, so I will pull that into a static UploadedOrder helper with a summary. The order test will call it, and the daily sales test will call it too. That gives two cases of Fizz Cola 0.5L under Beverages and ten pieces of Crunch Salted under Snacks.

The renamed daily sales test opens the report three times. The first run probably uses the refresh. It should show Beverages 2.00 | 2.00 | 20.0, Snacks 0.20 | 0.20 | 1.0, and Total 2.20 | 2.20 | 21.0. The second run probably reads the stored rows. It should show Beverages 2 | 2 | 20, no Snacks at all, and Total 2 | 2 | 20. Why Snacks is missing from the stored data is something I should confirm against the fixture before I pin it. The third run lists by brand and expects Crunch 0.2 | 0.2 | 1. The route KPI assertions stay as they were. The parameter indices and dialog choices are my reading of the screen, so I will check them on the device.

The stock test keeps its cases assertion, now captured as its own variable. It then switches the fifth parameter to the first option, which is probably raw cases, and expects CR-001 Crunch Salted 100g at 5. In the other test file, I will add a check that the van stock tab shows FZ-001 at 240, so the stock display is pinned alongside the dealer figures.